The report screen's scenario-button code is harder to read than it should be. In RefreshScenarioBtns, the counter named startIndex is not the starting index. It advances each pass and indexes the scenario list and the player's saved scenario data, so the name misleads anyone checking the lock logic. The rollover and rollout handlers also re-cast the event's current target even though they already hold that button in a local. The goal is a readability cleanup that leaves the screen's behaviour exactly as it is: same buttons shown, same lock state, same frames and titles.

RefreshScenarioBtns copies _scenarioStartingIndex into a local called startIndex and then walks the reportBtn_ children. Each pass it compares startIndex against _availableScenarioNb to decide visibility. It reads the scenario title from ScenariosManager.scenarios.scenarios at that index for both the locker's title and the button's own title. It checks _dataScenarios at the same index to decide whether savedObjectives makes the scenario unlocked. At the end of the pass it increments the local. So the variable is the index of the scenario the current button represents, and "start" describes only its first value. When I read the unlock condition, I keep having to remind myself of that.

I'm going to rename it scenarioIndex in every place it appears: the bound check, both title lookups, the _dataScenarios count comparison, the two savedObjectives accesses, and the increment. Renaming the loop variable i was another option, but i is also used to build the child name, and the two counters have different offsets, so they have to stay separate. A rename keeps the arithmetic exactly as it is. The comparisons stay strict less-than, the _dataScenarios.Count == 0 branch still forces locked, and an index past the data count still falls to whatever the following branch sets. I'm not changing any of those conditions.

In the rollover and rollout handlers, mcTemp already holds the button, and the code reads and rewrites its title through mcTemp. The gotoAndStop call alone goes back to e.currentTarget with an as-cast. The comment in the refresh method says mouse events are registered on the button itself, so currentTarget is that button. I'll check that mcTemp is assigned from e.currentTarget in both handlers. If it is, calling mcTemp.gotoAndStop(2) and mcTemp.gotoAndStop(1) targets the same object and removes a redundant cast that could otherwise yield null. The save-and-restore of btnTitle around the frame change has to stay, because changing frames can reset the text field. The goutte and locker updates after it stay unchanged.

The same kind of tidy-up is going in elsewhere: clearer names for audio clip locals and the destroy delay in the sound code, and a named constant for the HUD activity count. Nothing in this file depends on those. Because this change touches only a local name and an equivalent expression, no callers or other members need updating.

No new automated test is really warranted, but a manual pass should confirm no regression. Open the report screen with a nonzero _scenarioStartingIndex. Check that each visible button shows the right scenario title, that buttons beyond _availableScenarioNb are hidden, and that only scenarios with saved objectives appear unlocked. Hovering and leaving a button should switch between frames 2 and 1 with its title intact.